The Users data-access class is split over several partial-class files, and more than one part carries its own private helper that turns a caller's sort clause into an ORDER BY list. Private helpers in separate parts of one class share a single name space. So a same-named helper in two parts probably stops the project from building, or leaves it unclear which one a call reaches. Each part's sort helper should have a name that is distinct within the class. Sorting and validation must work exactly as they do now.

In this part of clsDbxUsers, a Private Shared function named BuildOrderBy takes a string such as "ColumnName1, ColumnName2 DESC". It splits the string on commas and checks each term against s_astrSortColumns, then returns the ORDER BY list. Every select method here builds its SQL and appends " ORDER BY " plus the result of that helper. That covers the keyed lookup, the unfiltered select, the parameter-filtered selects and the transaction overloads. The helper throws on a bad clause, and because each call sits inside the method's Try, the catch wraps the error before any command is sent.

The trouble is that clsDbxUsers is a Partial class. In VB every part compiles into one type, and a Private member is private to the type, not to the file. The other part of this class has its own sort validator, and the same naming pattern recurs in the Department and AttachmentType classes. If any other part of clsDbxUsers also declares a BuildOrderBy(String) As String, the compiler probably reports a duplicate definition. Even where the signatures happen to differ, it stays unclear which helper a call binds to. I still need to check every part of the class to see where the clash actually sits, but the fix is the same either way: each part's helper needs a name that cannot meet another part's.

I could merge the validators into one shared helper for the whole class, since s_astrSortColumns already looks like a class-wide list. But the helpers in the different parts may not behave identically, for example in how they parse terms or which exception they raise. Merging would force me to pick one behaviour and quietly change the others. Renaming this part's helper keeps its logic untouched and only makes its identity unambiguous. I'll call it BuildOrderBy7. The companion part's helper becomes ValidateOrderBy4, and the same kind of rename applies in the Department and AttachmentType classes. The numeric suffix carries no meaning beyond uniqueness.

What matters is that every call site in this part moves to the new name. There are six: two plain-connection filtered selects, the keyed select by UserID, the transaction select without filters, and two transaction selects with filters. If I miss one, it either fails to compile or binds to another part's helper of the old name, and that would change validation silently. The comments that mention BuildOrderBy describe behaviour, not a symbol, so leaving them does no harm. The order of the SQL stays the same: WHERE first, ORDER BY last. The helper still runs inside each Try, so invalid input still arrives wrapped and nothing reaches the server.

Edge cases are the same ones the helper already handles: a Nothing clause, which goes through If(strOrderBy, ""), empty terms between commas, and a direction other than ASC or DESC. None of these change, because the body is not touched. The other part of this class also drops Overloads on its GetDataTable and GetDataTableSort declarations. That doesn't affect this file's methods, but I'll build the whole class to confirm no overload resolution shifts.

A test should confirm the project builds with all parts of clsDbxUsers together. It should also show that a valid clause such as "UserName DESC" yields the same ordered rows as before for each select variant. Finally, an invalid clause, for example an unknown column or an extra token, should throw the wrapped error from each method without opening a query.